CCalc_EquityCurve's ArrayType refers to enumCalculationArrayType members named DateArray and SingleArray, and the other calculation classes reference enum members that are likewise out of line with the real names. The names need to match so the calculation classes build and report their array types consistently.

ArrayType in CCalc_EquityCurve returns enumCalculationArrayType.DateArray for index 0 and SingleArray for indexes 1 through 3. Any other index raises ArgumentOutOfRangeException instead of E_NOTIMPL. Those member names probably do not match what enumCalculationArrayType on CCalculationsBase declares. The same kind of drift shows up in sibling classes: SimpleMovAvg uses enuData, PointAndFigure uses enumChartTypeMACDLine, and OptionP_LCurves uses CalculationArrayType_Single. So I am treating the enum declaration as authoritative and bringing every caller in line with the cat_ prefix names, cat_Date and cat_Single. I am not adding aliases to the enum, because keeping two names for one value would let the drift come back.

The mapping itself must stay the same: index 0 is a date array, indexes 1 to 3 are single arrays, and the default branch is left alone. Other enums in the sibling files need the same kind of rename, such as enuDirection and enuPeriodicity. I still need to check the base declaration for exact spellings and numeric values. A test should call ArrayType(0) through ArrayType(3) and confirm the types, then confirm that ArrayType(4) still throws.